In the product search panel view model, the local variable holding converted search results is called `temp`, both in the handler for incoming search data and in `ShowResults`. The name says nothing about what it holds, which makes the flow hard to follow. It should get a descriptive name, with no change in behaviour.

In the search event handler and in `ShowResults`, the result of `ConvertItems(data.Items)` goes into a local named `temp`. That local is passed to `GetSeriesHintImages`, checked for `Count == 1` to jump straight to `PanelItemSelected`, and its `Values` end up in `PanelData`. Across those steps `temp` hides that this is the collection of panel items being shown. I'll rename it to `panelItems` in both methods so they read the same way. The same cleanup is being done elsewhere in the solution for names like `bValue`, `grids2` and `str1`.

This is a pure rename of a method-local variable, so there is no semantic change. The early return for local or non-panel events, the single-hit shortcut, the `RequestNavigate` to `WebSearchPanel` and the `PanelData` assignment all stay as they are. I just have to catch every use in each method so nothing still points at `temp`, and the compiler will flag any I miss. No new test is needed. Existing behaviour for single-result and multi-result searches should stay the same.